When the demo database is built, the sample monitor traces are stored with the channel line's raw numbers. Start and stop frequency go in as MHz, and RBW and VBW go in as kHz. The rest of the application expects the Traces table to hold these values in Hz, so the demo traces come out scaled wrong wherever they are read. The seeded traces should be stored in Hz. They should also carry a status that marks them as valid, the way real captured traces are, so the demo data looks like genuine data.

In frmCreateDB, when the trace source file named by aryMon(13) exists, each generated trace is inserted into Traces. The code passes aryMon(1) through aryMon(4) as trimmed strings straight into StartFrequency, StopFrequency, RBW and VBW. The channel line expresses the two frequencies in MHz and the two bandwidths in kHz. That means a row ends up holding something like "935.2" where a reader of the Traces table expects 935200000. The insert also never sets a Status column. Those rows probably get whatever default the schema gives, and I still need to check that default against how the rest of the code treats status.

The fix is to convert at the point of insertion. I will multiply Val(aryMon(1)) and Val(aryMon(2)) by 1000000.0, and Val(aryMon(3)) and Val(aryMon(4)) by 1000.0. The parameters then become doubles in Hz rather than strings. I do not want to change the parsing of the channel line itself, because aryMon is probably used elsewhere in this routine for channel rows that legitimately stay in MHz/kHz. Converting only for Traces keeps that other use intact. Val is lenient: it ignores surrounding whitespace, so the Trim calls are no longer needed. It returns 0 for junk rather than throwing, which matches the tolerant style of the rest of this demo-data code. ReferenceLevel and RefLevelOffset are in dB and stay as they are. I will add a short comment stating the unit mismatch so nobody reverts it later.

For status, I will append Status to the column list and put a literal 1 after the existing Vals placeholder string. I am assuming 1 means a good or valid trace. I need to confirm that against whatever enum or convention readers of Traces use. I will also confirm that the Traces table created earlier in this form actually has a Status column, or the insert will fail.

A test should build the demo database and read back one trace. It should pin down that StartFrequency and StopFrequency equal the channel line's MHz values times 1e6, that RBW and VBW equal the kHz values times 1e3, and that Status is 1. Fractional MHz values such as 935.2 are worth including, since floating multiplication may give a value that is not an exact integer.